When the test setup cannot work out the gateway endpoint address, it has already built and launched the stub Gateway process, which may keep running after setup fails. Setup should fail before anything is built or started, so broken configuration leaves nothing behind.

Right now the setup walks up from the current directory until it finds stubs/Gateway. It then runs a quiet dotnet build into bin/test and starts Gateway.dll, storing the process in _process. Only after that does it read TransactionsService.MustangSoapClient.Endpoint.Address.Uri for the host and port it polls with TcpClient. Creating that client probably depends on endpoint configuration. If the lookup throws, the exception escapes after the stub is already running, and unless teardown handles _process from a half-finished setup, the gateway is left behind holding the port.

The fix is to resolve the address first, before the build and start, and leave the rest alone. Catching the failure and killing the process would also work, but it adds cleanup code for a case that simple ordering avoids. The polling loop, its count of 100 and the 200 ms sleep stay as they are. A useful check is that a missing endpoint configuration fails setup without starting any Gateway process.